Generated shop applicants show experience that doesn't match their level: a level-2 applicant already has enough experience for a higher level. Their starting skill points also don't balance against the level-ups they have earned. Applicants should start internally consistent, so levelling and training behave correctly after hiring.

Right now the shop rolls `worker.level` from 1 to 4 and then draws `exp` between `levelCap[level]` and `levelCap[level + 1]`. If `levelCap[level]` is the threshold for leaving a level, that range puts the worker a full band above their stated level, so they probably level up or look wrong as soon as experience is checked. I want exp drawn between `levelCap[level - 1]` and `levelCap[level]`. Since the int `Random.Range` excludes its upper bound, exp stays strictly below the cap for the current level. Level 1 then draws from index 0, so the old comment about needing index 5 no longer applies.

The skill loop applies one random raise per level. It probably spends `lvlUps` inside the cases without ever granting one, so the count can end up off. I'll increment `lvlUps` at the top of each pass, so every raise is granted and spent together and the count should end at zero. Spending is left to the existing cases rather than raising skills directly, so the same path serves training operations like Educate, which grants `lvlUps` too. A test should check, for each generated applicant, that `levelCap[level-1] <= exp < levelCap[level]` and that `lvlUps` is back to zero.